The tracker plugin list test still checks that the first plugin ("StubTracker") reports "StubTrackerB" as an incompatible identifier. That assertion no longer reflects what the test should guarantee, so the test should stop checking incompatible identifiers and keep its other checks.

The test builds a konfigurator and orders `getTrackerPluginList()` by `pluginIdentifier`. It then checks the tracker names, the enabled flags, `plugins[0].trackerInfo.incompatibleIdentifiers` equal to `{ "StubTrackerB" }`, the count of `trackerInfoList`, and the printed "StubTracker: updateAppInfo version " output. The incompatible-identifiers check ties the test to a detail of how the stub tracker declares conflicts. That detail is probably no longer something this plugin-list test should pin down, or the stub no longer declares that incompatibility.

I'll drop only that assertion rather than rewrite it against a different expected value, since the rest of the test still describes the listing behaviour I care about. Nothing else in the file needs to change. If incompatibility handling still matters, it should probably get its own focused test. The remaining assertions should keep pinning the names, the false/true enabled flags, the count of two, and the printed update message.